Several identifiers across the consumer tool are misspelled or cryptic: a "Vale" local for valve data, "Avtive" and "Temperaure" in field and control names, and opaque status names like ssts and stst. They make the code harder to read and search. Rename them to correct, descriptive names without changing behaviour.

In this file, the device-parameter read connects at 115200, then reads standard data with "ASD" and valve data with "AVD". The valve result sits in a local named tempValeData, a typo for valve. It supplies b_AutoZeroing and ui32_AutoZeroingTime to temp before temp goes to AppObjects.DeviceParameters. Renaming it to tempValveData is purely local. Only the declaration and the two reads in this method refer to it, so reads, assignments and the disconnect behave the same.

This is part of a wider spelling cleanup. b_LimitisAvtive becomes b_LimitisActive on the limit struct. The UserControlTemperaureSensor control becomes UserControlTemperatureSensor, which probably also needs its XAML x:Name renamed so the generated field matches. The SCs status locals get descriptive names such as i32_VocStatus. I still need to check every other file that uses these names, including serialization or reflection that might depend on field names. No new test is needed. A build plus a quick run of the parameter, limit and sensor screens should show nothing changed.